The curve-fitting enums lack the names that CurveType's code and its callers use for several values. The polynomial fit types go by degree (POLY_2 through POLY_6). The throwing over-fit action is called PROHIBITIVE, and axis scaling needs a way to say "no axis". Because of this, the fitting code and its new tests cannot refer to these values, and so they do not compile. The missing names should resolve to the existing values, with no renumbering.

Today CurveFitType numbers its members after NONE consecutively from 1, so QUADRATIC through SEXIC already carry the values 2 through 6, which are their degrees. OverFitActions has OVER_FAIL, OVER_ADJUST and OVER_NONE. AxesToScale has only LB_X_AXIS = 1 and LB_Y_AXIS = 2, and its summary says no member is zero. CurveType and the tests probably refer to POLY_2, PROHIBITIVE and a zero axis value, none of which exist yet. I'll add them as aliases rather than rename anything. POLY_n = the matching named member keeps each existing value, so arithmetic on the degree keeps working. PROHIBITIVE = OVER_FAIL keeps throw-on-overfit as one value. I put the aliases after AV_SLOPE and after OVER_NONE so that implicit numbering of the existing members is not disturbed.

LB_NONE = 0 is new ground. It gives default(AxesToScale) a name, and I update the summary that claimed no member is zero. One edge case: because of the aliases, ToString on a polynomial type may print either name, so nothing should depend on that. The tests should check that a spline with too few levels falls back to POLY_2, and that an overfitted fit under PROHIBITIVE throws the "Please add more points" exception.